The channel selection settings dialog no longer builds against the current analysis and settings libraries. The analysis instrument it listens for, and the channel selection types behind its "best channel" and "multiple channels" radio buttons, now go by different names. The numeric spinner helpers for plain unitless counts also no longer accept a call that leaves out the unit. Please bring the dialog up to date so it compiles again and behaves as before. It should still load and save the minimum active channels, amplitude, spikes per minute and selection mode, and still ignore populate requests meant for other instruments.

Today the dialog's OnPopulate handler returns early unless e.Instrument equals enAnalysisInstrument.Neuro. It then writes the view model values into the spinners: nudMinActiveChannels and nudMinSpikesPerMinute through WriteUnitValue with only a value, and nudMinAmplitude with "µV" and ViewModel.SignalExponent. It sets rbBestChannel and rbMultipleChannels by comparing against enChannelSelectionType.BestChannel and MultipleChannels. On the way back, the value-changed handler reads the two count spinners with a bare ReadValue() and casts to int?. The radio-button handler maps the checked state back to one of those two enum values. That enum member, those two selection types and those helper overloads no longer match the shared code. The dialog breaks because of renames and signature changes elsewhere, not because its logic is wrong.

The instrument enum now names this analysis ChannelSelector, and the selection types are now Best and AllActive. The sibling dialogs need the same kind of mapping: the spike detection panel now checks SpikeDetector, and the min/max panel checks MinMaxDetector. So here I switch the early-return comparison to ChannelSelector and keep the same polarity, so that every other instrument is still ignored. Best takes the place of BestChannel and AllActive takes the place of MultipleChannels, in both the populate branch and the result handler. The meaning does not change. The first radio button is still the single-best option and the second is the many-channels one. The comment above the check still talks about "Neuro data". That wording is only descriptive, and I can leave it or reword it separately.

For the spinner helpers, the other dialogs now pass string.Empty explicitly for unitless values, and they pass signalExponent where they used to pass precisionRadix. The unit parameter probably lost its default value. I could guess at a different overload, but passing string.Empty is the direct way to say "no unit". It keeps the write and the read symmetric, and it matches how the network burst dialog now handles its channel counts. The amplitude calls already pass a unit and an exponent positionally, so they need no change, assuming the parameter order did not move. I still need to check that in the helper's declaration.

On edge cases, the int? casts stay as they are. A null read, from an empty or invalid spinner, should still come through as null to ProcessMinActiveChannelsResult and ProcessMinSpikesPerMinuteResult. Writing with an empty unit must not add a suffix or scale the value, or whole-number counts would round-trip wrongly. The branch that runs when the selection is not set, the one before the else, is untouched. Only the comparisons inside the else change.

A test should raise a populate event with ChannelSelector and check that the spinners and radio buttons pick up the view model values. A second test should raise one with a different instrument and check that nothing is touched. It should also flip each radio button and assert that the view model receives Best and AllActive respectively. Finally, it should write and read back a count such as the channel minimum and confirm the integer arrives unchanged.